The summary on the diagnostic log class claims every write reads the whole file and rewrites it with one more line, so cost grows with log size. The writes already just append. The documentation should describe what the logging actually does, so readers aren't misled.

Both logging paths in Dispatch already call File.AppendAllText with a newline plus the message, inside a try with an empty catch. Nothing reads the file back. So the class summary about reading and rewriting, and about cost growing with log size, is simply stale. I'll reduce it to a plain statement that each write appends one line. There is no behaviour to change, and any test would only confirm that a write adds a single line to the existing log.

The two inline comments also claim that appending means messages logged at the same moment from other threads are not lost. I don't want to keep that promise. Two threads appending at once can probably collide on the file, and the empty catch would swallow the failure. I'll drop those comments rather than restate a guarantee the code doesn't clearly give. No other changes are needed in this file.